The scene factory methods in GameController are hard to read. Their local variables carry a "pm_" prefix that no other code here uses. Also, the methods that build the character selection, washing, makeup and dressing scenes all call their result "instantiatedMenu", even though only the main menu is actually a menu. Rename these locals so they read clearly and say what they hold: drop the prefix, and call non-menu results scenes. The methods must behave exactly as they do now. Callers should see no difference, and the same resources should still load from the same paths.

Each of the five factory methods in GameController follows the same steps. It calls Resources.Load<GameObject> with a path under "Scenes/" and pulls the typed component off the loaded object, storing it in a local with a "pm_" prefix. It then calls Instantiate on that reference at Vector3.zero with Quaternion.identity and casts the result to the scene type. Next it sets the worldCamera of the Canvas on the first child to Camera.main. Finally it returns the instance. In every method the instance lives in a variable named instantiatedMenu.

The problem is only with names. The "pm_" prefix tells the reader nothing. It looks like a Hungarian-style or private-member marker, but these are plain method locals, and what it was meant to signal is unclear. The name instantiatedMenu is right for InstantiateMainMenuScene, since that object really is a menu. It is wrong for CharacterSelectionScene, WashingScene, MakeupScene and DressingScene. Anyone reading those methods could wonder whether a menu overlay is being created instead of the scene itself.

My plan is to strip the prefix from all five reference locals, giving mainMenuSceneReference, characterSelectionSceneReference, washingSceneReference, makeupSceneReference and dressingSceneReference. In the four non-menu methods I will rename instantiatedMenu to instantiatedScene. The main menu method keeps instantiatedMenu, because that name is accurate there. I could instead give all five methods one shared name, or fold them into a single generic helper, since their bodies are nearly identical. But a generic helper would change the structure and how callers interact with the code, which is more than a tidy-up should do. For now I will keep each method's body, arguments and return types exactly as they are and change only the local names.

Because all the names are method-local, nothing outside these methods can depend on them. I do not need to update other files, serialized fields or prefabs. The resource path strings, "Scenes/MainMenuScene", "Scenes/CharacterSelectionScene", "Scenes/WashingScene", "Scenes/MakeupScene" and "Scenes/DressingScene", stay untouched. The transform.GetChild(0) Canvas lookup and the Camera.main assignment also stay the same. I need to catch every use of each renamed local inside its method: the Instantiate argument, the GetChild line and the return statement. If I miss one, the build fails instead of failing quietly, so the compiler will catch any slip.

The edge cases are the same as before, and I am deliberately not touching them. If a resource is missing, Resources.Load returns null and GetComponent throws. If the cast from Instantiate fails, the "as" yields null and the next line throws. If a prefab has no children, GetChild(0) throws. None of this changes with a rename, and hardening it belongs in a separate change. DestroyMe and the rest of the class are not involved.

There is no new behaviour to test. What a check should confirm is that each of the five methods still returns a live instance of the right type. That instance should be at the origin with identity rotation, and the Canvas on its first child should have worldCamera set to Camera.main. A play-mode test that calls each factory and asserts these points would pin the behaviour down before and after the rename. Beyond that, a clean compile plus a quick run through main menu, character selection, washing, makeup and dressing should be enough.